The OutsourcingReceiveDoc Get call is supposed to return outsourcing receipt (委外入库单) details. Instead it currently returns outsourcing material issue (委外发料单) records. As a result, callers that look up a receipt code get the wrong document, or an error that names the wrong document type. Get should return the receipt header and lines, including the MO detail link, and any error should name receipts.

Right now the Get query reads from rdrecord11 joined to rdrecords11, and those are the issue tables. So a lookup by ORCVTCode finds material issue documents, not receipts. The class summary and the "无信息" exception also say 委外发料单, which points to the handler being copied from the issue document and never changed over. The columns the query selects, such as cWhCode/cWhName, cInvCode, iQuantity, irowno and the join through b.iOMoDID to OM_MODetails for MoDetailsID and csocode, are what a receipt query needs as well. So the only thing in the query that needs to change is which tables it reads: rdrecord01 and rdrecords01. I will keep the rest of the SELECT and the joins as they are, and bring the summary and the error text in line with 委外入库单.

The test should stop seeding rows into rdrecord11 directly. It should create a real receipt through api/OutsourcingReceiveDoc/Create against an order, then call Get with the returned code. It should check each line, ordered by irowno: cCode, cWhName, cInvCode, iQuantity and MoDetailsID, so that the join to OM_MODetails is covered too. I should also look at whether other issue-related code in the project still expects rdrecord11 here.